GetTempFileCreated in the publish view model has two faults. It throws a null reference when _cloudFileDetial is null. When writing the temp file fails, it still returns the path to a file that may be missing or stale. Callers need it to return no path in both cases.

Right now GetTempFileCreated reads _cloudFileDetial.DocumentByteStream before any null check, so a null _cloudFileDetial throws instead of skipping the copy. There is a later null check on _cloudFileDetial further down, which suggests the guard exists but sits in the wrong place. I'm using a null-conditional on the first access, so a null detail object and a null stream both skip the block. I'm not reordering the method around that later check. The second problem is the empty catch around the blocking .Result on GetTempFileCreatedAsync. It swallows the failure and leaves tempFilePath set, so the caller gets a path to a file that may not exist. Setting tempFilePath to null in the catch means a failed write gives back no path. The finally block still calls RemoveIsBusy in every case.

Callers probably need a look to confirm they already handle a null return, because that now happens on failure as well as when there is no stream. Tests should cover three cases. A null _cloudFileDetial returns without throwing. A throwing async copy returns null and still clears the busy state. A successful write still returns its path.